The crusade message handlers identify GUI frames and data systems by raw integers such as 260, 176, 219 and 105. A reader cannot tell which frame is being closed or opened, or which data system is fetched, without looking the numbers up. A mistyped number would also go unnoticed. These calls should refer to frames and data systems by readable names, consistent with the rest of the game code.

In the store-redirect handler, the current code closes frames 260 and 176 with DeActive(..., false) and then calls PushStoreFrame. The crusade-friend handler fetches data system 105, casts it to DataSysFriends, rebuilds CrusadeList and activates frame 219. Other files map these IDs to named members, and I'll use those same names here. 260 is GUIFrameID.MainUIFrame, which the home state already activates. 176 is CrusadeChallengeFrame, 219 is FriendToWarFrame and 105 is DataSysMgr.DATASYS_FRIENDS. I'm reusing the shared GUIFrameID and DataSysMgr constants rather than adding local constants in this file. Local constants would create a second source of truth for the same IDs, which is the problem other call sites across the codebase are being moved off.

Behavior must stay byte-identical. Each name has to resolve to exactly the integer it replaces, and I need to confirm those values in the definitions. Active, DeActive and GetDataSys probably accept these named members directly, since other call sites pass them the same way. That still needs a check for the enum-versus-int overloads. The comments about stale opponent choice and duplicate user ids on Add stay true. A test should pin down the values: MainUIFrame is 260, CrusadeChallengeFrame is 176, FriendToWarFrame is 219 and DATASYS_FRIENDS is 105.